In the bistro lottery frame, the item-reward branch of the reward display stores its item config in a local named `itemConf1`. The numbered suffix suggests a sibling that does not exist and says nothing about the variable's role. The local should get a descriptive name, consistent with the naming cleanup going on across other UI wrappers. The reward display's behaviour must not change.

When `DataSysUser.IsItem(rewardType)` is true, the frame fetches a `PBItemConf` for `rewardType`. It then fills `RewardName` and `RewardDesc` from the config's name and description ids. It calls `StartIconShow` with the icon and quality when `IsTenRecruit()` is false, and otherwise colours the name by quality. After that it sets the atlas, sprite and quality background. The only problem is the name `itemConf1`, which reads like a leftover from copy-paste. The same kind of cleanup is replacing `conf1`, `ds1`, `d1`, `i3` and `c2` in other wrappers, and it should stay consistent.

I'm choosing `rewardItemConf` over a plain `itemConf` because this method deals with rewards and the name states where the value comes from. That is probably clearer if other config locals appear in the same method. It is a pure rename inside one block, so every use has to change together: the text fields, both branches of the ten-recruit check, and the icon and background assignments. I need to confirm that no other local in the enclosing scope already uses the new name. No behaviour changes, including the lack of a null check on the config. There is nothing new for a test to pin down beyond the build compiling and the item reward still rendering as before.